Selecting the Tremol FP03 KL V2 printer model has no matching service in the printer factory, so that model cannot actually be driven. The Tremol A19 Plus is also absent from the default printer configurations list. Both models should be fully usable.

Today the factory switch on SupportedPrintersEnum has a case for TremolFP01KLV2 that returns a TremolFP01KLV2PrinterService, and shared cases for TremolFP07 and TremolFP07KLV2. TremolFP03KLV2 has no case, although its default configuration is already in the TREMOL region of the defaults list. So the model can be configured, but the factory has nothing to build for it, and it probably falls through to whatever the default branch does. I'll add a TremolFP03KLV2 case that returns a TremolFP03KLV2PrinterService. Its constructor takes the same arguments as the FP01 service: encoding, communicator, userInterventionRequired, warningVisualizer and mandatoryProperty.

In the same TREMOL region I'll also register TremolA19PlusDefaultPrinterConfiguration in the defaults list. The new service class, the A19 Plus configuration class, and any enum entry for A19 Plus live in other files and still need a check. A test should confirm that FP03KLV2 resolves to its own service type, and that the A19 Plus default configuration appears in the list.